Several local names and parameters in the main menu controller are misleading. The level-unlock routine takes a mode number under a name that suggests a count of car levels. It reads the unlocked-level count into a one-letter variable and holds the mode's level-number offset in a variable named like a count of unlocks. The purchase check and the controls highlighter use vague "temp" names, and the sound-effects toggle handler names its Toggle argument after a boolean. Rename these so the code says what it means. Menu behaviour, stored preferences and level numbering must stay exactly as they are.

CheckLevels receives an int it calls carLevels, but the code uses it only as a mode number. It builds the PlayerPrefs key "Car" + mode and chooses a block offset of 0, 10, 20 or 30 for modes 0 through 3. Any other value leaves the offset at 0. The stored value, defaulting to 1, is kept in `a` and is really the number of unlocked levels. The offset is kept in `unlockscount`, which reads as another count of unlocks even though it is added to `i + 1` to build each button's levelNo. With both `a` and `unlockscount` around, a reader cannot easily tell which is the limit and which is the shift. I'll rename them to mode, unlockedLevels and levelOffset.

The smaller cases have the same cause. checkIfCarBought reads the "Bought" string into `tempString`, but that string is the list of purchased car digits, so `boughtCars` fits better. sfxToggle calls its Toggle parameter `isOn`, which makes the body read `isOn.isOn`. Naming it `toggle` removes that stutter. CheckControls reuses `tempColor` for both the dimmed and the full-alpha colour. `buttonColor` describes what it is without pretending to be one specific state. I'm keeping the single reused variable and not splitting it into two, because the goal is clearer naming, not restructured logic.

I could collapse the if/else chain in CheckLevels into a multiplication by ten. I won't, because that changes behaviour: modes above 3 currently get offset 0, and a formula would give them a nonzero offset. The comment states that fallback explicitly. The Debug.Log keeps printing the unlocked count twice, as it does now. Only the variable in it is renamed.

Everything else must stay the same. The PlayerPrefs key strings "Car", "Bought" and "CarControls" keep their text, since renaming a variable must not touch saved data. sfxToggle is public and probably wired to a UI Toggle in the editor. A parameter name doesn't affect that binding, but the method name itself must not change. CheckLevels and checkIfCarBought are private, so their parameter names have no outside callers to worry about. The other scripts in the same cleanup pass get comparable renames, such as starsno to starIndex and the renderer fields in obstacles, along with comment and whitespace tidying. None of them alter logic.

A test should pin the current numbering. Each mode's stored count unlocks exactly that many buttons, and button i gets levelNo i + offset + 1, so in mode 2 button 0 is level 21. A mode above 3 still gets offset 0. checkIfCarBought should return true only when the car's digit appears in the "Bought" string. sfxToggle should still pass 0 to CheckSoundsbfx when the toggle is on. The control button at the stored "CarControls" index should get alpha 1 and every other button 0.5.